The DynamicQL query code has accumulated dead and sloppy code. Several query methods serialize their input to an indented JSON string that is never used. A parameter-logging loop writes the same name and value lines twice. Log messages contain typos. Small helpers have redundant ternaries, stray semicolons and needless temporaries. I want this cleaned up without changing query behaviour, so the code is easier to read and does less wasted work per request.

In this resources file, three methods assign `inputStr = JsonConvert.SerializeObject(input, Formatting.Indented)` in their method bodies. Nothing reads that variable, so each call pays for a full indented serialization for nothing. The parameter-logging loop logs `ParameterName` and `Value` twice before logging `DataTypeName`, `NpgsqlDbType` and `PostgresType`, which doubles the log noise. I'm deleting the dead assignments and the duplicate pair of log calls. I'm not turning `inputStr` into a real log entry: that would add output nobody asked for and could expose input data. If no other code in this file uses `JsonConvert`, the using directive may become unused, so that still needs a look.

The same cleanup applies in the other files. The Apps file has the same unused serialization. The `jsonStringQuery` ternaries pick `->>` on both branches, so they collapse to the constant. There is a doubled semicolon after `return "="`. The "tyoe iss" log text gets corrected. `CommonHelper` can pass `out KeyAs` directly and return its switch expressions without temporaries. None of this changes the SQL that gets generated. Tests should confirm that query output and parameters are identical before and after, especially the join clauses that use `jsonStringQuery`.